The unit info panel places its portrait cell using constants whose names have nothing to do with layout, BoardPanelHiddenOffset and PlayerHonorsCellWidth. They happen to hold the right numbers, so any retune of those constants would silently move the panel. The position should be stated directly and not change.

In the unit panel, the portrait cell's x position comes from BoardPanelHiddenOffset and its height from PlayerHonorsCellWidth. These are unrelated constants that happen to hold the same values. A "hidden offset" and an "honors cell width" say nothing about a sprite box inside a 124×132 frame at x 636. Anyone reading it is misled, and changing either constant for its real purpose would shift this cell. Sibling panels use the same icon rect, and the board status text and arena HUD reuse constants the same way. They are all being changed to plain literals, so this panel should match.

I am writing 645 and 116 inline rather than adding a new named portrait-cell constant. The cell is a one-off inset tied to the frame geometry, and a literal keeps it consistent with the neighbouring panels. The rendered position must not move. I still need to confirm that 645 and 116 equal the values those constants hold now. A visual or snapshot check of the unit panel should show the cell in the same place, with the ScaleToFit texture and the fallback label unchanged.